When a workflow step throws, the user sees the error message, but the transaction may still be committed. Whether it commits depends on whatever return value an earlier step had set. A failed run should always roll back so partial changes are never saved.

Right now the catch block wraps ex.Message into the caption list and adds WBS message 1 to moBaton.Messages as a validation message. It leaves iReturnValue untouched. The finally block then decides between commit and rollback from iReturnValue. If a step had already set a success code before the exception, the half-finished work gets committed. The user sees an error while the data changes anyway.

The fix is to set iReturnValue to CEnumerator.ReturnCode.INVALID_PARAMETER inside the catch, after the message is added. That way the finally block always rolls back. I'm reusing an existing failure code rather than adding a new one, so callers that already check for failure codes behave the same. The comment about the finally block needs updating to match. A test should make a step succeed and then throw, and check three things: the transaction rolls back, the message is reported, and the method returns INVALID_PARAMETER.